HA network validation does not stop when the checks against a remote node's networks come back clean. Because a successful result counts as a critical error, passing results keep being accumulated instead of returned. A success should end the search and return those results immediately.

Inside the loop, CheckConnectionFromLocalToRemoteNetworks produces results, and they are returned at once only when HasCriticalErrors is false. HasCriticalErrors currently treats DtoNetworkValidationState.Successful as critical, next to FailedUnknown, NoNetworkInterfaces, MtuMismatchWithinSameNetwork and Unknown. So any list that contains a success is never returned early. A comment above the check even admits this: a result list with any success gets accumulated. That is backwards for a function whose name says "critical errors". Success is the case where we should stop.

I'll drop Successful from the predicate and delete the comment, since it no longer holds. I'm not adding a special early-return branch for success, because the predicate itself is where the wrong classification lives. One edge case: a list that mixes a success with a real critical state, such as an MTU mismatch, is still critical and still accumulates, because Any still matches. Tests should pin down three things: all-successful results are returned on the first remote node, mixed results with a critical state are not returned early, and non-critical failures are returned as before. Other callers of HasCriticalErrors, if there are any, still need a look.